Under Mono, settings the user never changed come back empty after a save and restart. For example, the normal frame colour and the picture size no longer keep their defaults. Unchanged defaults should survive a restart the same as edited values, and the restart test should check this from a truly clean state.

The test currently starts with Settings.Reset(), opens the form and then changes a few fields on mclsSetting. It never checks that default values survive a save and reload. Mono writes unchanged default values out as empty entries. After a restart those entries read back as blank instead of the defaults. The fix belongs in the Settings partial class: on SettingsSaving, reassign every property to itself so that all of them count as modified and get written with real values. The test has to expose this. Reset() can leave an existing user.config behind, so I delete every user.config under LocalApplicationData whose path contains the entry assembly's file name followed by an underscore.

The host-name filter matters. It keeps the test from wiping config files that belong to other applications. After deleting, I Reload(), open the form, close it so the defaults are saved, Reload() again and reopen. The test should then assert that FrameNormal equals Color.LightCyan, comparing through ToArgb() so that a named colour and a plain ARGB colour still count as equal. It should also assert that enmPctSize is PictureSize.Middle. The existing edits to blnDispBmp, blnReadLimit and intReadLimit stay after these asserts.